The turning-bar update and the level-start placement in Ships_SceneStatus are harder to read than they should be. A throwaway variable named `asd` holds the ship's Euler angles, and two single-use locals exist only to hold the value zero. Tidy this code so the names say what they mean. The turning bars and ship placement must behave exactly as they do now.

In the turning-bar branch, one side's inset width is set from `sizeNow`. The other side is cleared through a local (`sizeRight` or `sizeLeft`) that is always 0 and used only once. Writing 0 directly into `rightInset.width` or `leftInset.width` says the same thing with less to read. It also keeps the mirrored branches visibly symmetric: each clamps one bar and zeroes the other. Further down, where the player ship is placed at `levelPos[chose]`, the Euler angles are copied into a variable called `asd`. Only the y component is replaced with the spawn point's yaw, then the angles are written back. The name `asd` is unclear. `shipAngles` says what it holds, which matters because the nearby comment stresses that pitch and roll are kept.

I keep the copy-modify-assign pattern rather than building a new Vector3 or rotation. Assigning a fresh value could accidentally reset pitch and roll, which the comment says must be preserved. The pixelInset edits also have to stay as read, modify, write back, because the insets are value types. Nothing outside this file should change. A test or manual check should confirm that the bars still fill one side and empty the other for either turn direction, and that a spawned ship takes the spawn yaw while keeping its existing pitch and roll.